The strings on the escalation email screen are looked up through an unqualified resources reference. This covers the email validation messages, the default "from" address text, the page heading and the context browser heading. With the plugin's strings being brought together into one shared resource set for the General plugin, that short name no longer points clearly at the right strings.

Every text on this screen should come from the General plugin's shared resources, as the filter control, escalation details and email template code already do. That way the screen builds cleanly, keeps showing the same wording, and is localized from one place.

This class lives in the SourceCode.WebDesigner.DesignerPlugin.General.Client namespace and reads all its user-facing text through a bare `Resources` name. The email validation builds a message with `Email_ValidAddress`, putting the offending address in place of "{0}". When more than one "from" address is entered it appends `Email_ValidFromCount`. Both validation paths call `MainPage.ShowMessage` with `Email_EnterFromAddress` or `Email_EnterToAddress`, but only when the `showMessage`/`showMessages` flag is set. The default "from" expression field uses `Email_DefaultFromAddress` as its text, and `PageHeading` and `ContextBrowserHeading` return the two `Escalations_*` strings.

The problem is that the unqualified name depends on C# lookup from the current namespace and its using directives. The strings are being consolidated into a single resource class for the General plugin, and other code that used the Workflow client's `Properties.Resources` is moving onto it too. Once that happens, a bare `Resources` here could bind to the wrong class, be ambiguous, or fail to compile. Which one depends on what else is in scope, and I still need to check that for this file.

I'll write `General.Resources` at each use. From inside `...General.Client`, the identifier `General` resolves outward to the `SourceCode.WebDesigner.DesignerPlugin.General` namespace, so the reference names exactly one type. This is the same form the sibling files use: the filter control, the escalation details page, and the email template code that fills placeholders {0} to {13}. One option is a using alias at the top of the file. I prefer not to, because the target would then sit away from each use and the file would differ from its siblings. Fully qualifying with the whole namespace would be correct but needlessly long.

The behaviour must not change. The keys I reference need to exist in the shared resource set with the same text. The "{0}" placeholder in `Email_ValidAddress` must survive, because the code fills it with `Replace` and not `string.Format`. If the shared resource had been rewritten to use a different placeholder, the address would silently vanish from the message. The `Email_DefaultFromAddress` text goes into the XML "Text" element next to a fixed SMTP template string, so changing its value would change what gets saved in the workflow definition. Message display still depends on the show flags, and I'm not touching any of the validation logic.

Other files need the same treatment: every place in the plugin that still uses an unqualified `Resources` or the Workflow client's `Properties.Resources`. I also need to confirm that the Workflow-specific keys (mail templates, participant name, worklist link text, the green block titles) have moved into the shared set, and that the old resource class is removed or left unused without breaking the build.

A test should open the email escalation screen and check that `PageHeading` and `ContextBrowserHeading` return the expected text. It should pass a malformed address and confirm that the validation message contains that address, and pass two "from" addresses to get the from-count message. It should run validation with an empty "from" or "to" and `showMessage` true, confirming the matching prompt appears, and confirm nothing is shown when the flag is false. Finally, it should check that the default "from" field's Text element still carries the expected default text.